In this state enum, NotPossible is only another name for Low and Undefined another name for Unknown. Code and data-contract clients therefore cannot tell "not possible" from a low state, or "undefined" from unknown. Each should be a state of its own that keeps its identity when serialized.

Right now NotPossible = Low and Undefined = Unknown are aliases. They carry the same underlying value, so equality checks, switches and serialization cannot tell them apart. They also have no [EnumMember] attribute, so over the data contract they probably surface as Low or Unknown. I'll give both their own [EnumMember] values at the end of the enum. The last members are InputChanged = 8 and InputchangedAndPolled = 16, so I continue with 32 and 64. I won't leave the aliases and special-case them at the call sites. That keeps the ambiguity, and the same alias-to-distinct split is going through NotDefined, IdCard, Inactive/Locked, SimpleDAS, ModemHayes and DirectCOMPort in the sibling enums.

The risk is behaviour change for callers that relied on the aliasing. Any code testing for Low or Unknown that quietly caught NotPossible or Undefined needs a look, and so do switches and mappings from stored numeric values. Whether these values are ever combined as flags is unclear, so bitwise use needs checking too. A test should pin down that NotPossible != Low and Undefined != Unknown. It should also check that both round-trip through the DataContract serializer under their own names.